In the Highlight window, the base's bottom row of tool buttons (graph, command prompt, Excel export, lockout, script, settings, tile forms) is not placed for this window's layout, so some of them can end up outside the visible area. Every button in that row should sit fully inside the window, as in the other product windows.

Right now InitializeComponent lays out the tabs, the parameter list and this window's own two tool buttons. Of the base's bottom-row buttons it only wires graphButton's Click to baseGraphButton_Click. None of them gets a location here, so they probably keep whatever position the base gives them. That position need not suit this window's size, which is likely why some fall outside it. The other product windows place the row themselves, so I will do the same here rather than change the base and risk moving their buttons.

I will put the seven buttons in an array in their on-screen order and set each location in a loop: x is 20 plus 52 per step, y is 485. That is shorter than seven separate Location lines and keeps the spacing even. The graphButton Click wiring stays as it is. The test should show the window and check that each button's Bounds lies inside the form's ClientRectangle, with the button name in the failure message.